The comments across the FrmBankPayRec partial-class pieces point to each other by number: ".3's BuildConnection", ".6's SetBankReceive_StatusYes", ".10's print step", ".11's ShowControlCaption", and the header even names FrmBankPayRec.11.cs. The pieces are getting descriptive names, so these numbers no longer tell a reader which file to open, and some name files that will not exist. Every cross-reference should use the piece's descriptive name, including the references to the FrmBankPayRecRT sibling's pieces. Nothing else should change: no wording, no code, no behaviour.

Today the explanatory comments in this file refer to other pieces, apart from the toolbar piece (FrmBankPayRec_Event.cs), only by their numbers. The header says the toolbar's save runs "the step of .6/.7". The cheque step is called ".6's SetBankReceive_StatusYes". Printing and the designer are ".10 and .11". The summary on mDelCheck says command 60 is "set up by .3's BuildConnection". The cheque region's comment cites ".10's atlk", ".10's atli/atlj" and ".10's atlv". These numbers only work while the pieces carry numbered file names. The header also names FrmBankPayRec.11.cs outright, and that path goes stale as soon as the piece is renamed.

The mapping I follow comes from what each numbered piece does in these comments. .3 builds the commands, so it becomes .Commands. .4 holds the layouts, LoadDocument and InitAllocationCommands, so it becomes .Layouts. .5 refreshes the report tabs (RefreshPO) and becomes .Refresh. .6 and .7 are the update and save writers, .Update and .Save. .9 rebuilds the ledger lines and becomes .Ledger. .10 prints and becomes .Print. .11 holds the cheques and redeposits and becomes .Cheques, which makes the header's file FrmBankPayRec.Cheques.cs. The load comment also calls FrmBankPayRecRT's ".2's awrz", which is that sibling's command piece. That one becomes .Commands as well, since it plays the same role there.

The alternative would be to leave the numbers and add a legend somewhere. A legend is one more thing to keep in sync, and a reader would still have to translate every reference. Putting the names in place gives a direct pointer. It also keeps each sentence's structure intact, so the arguments about which step corresponds to which stay exactly as worded.

I need to keep the scope exact. References such as AccountReportForm.2.cs:753, AccountReportForm.cs:62 and the other ":line" anchors name a different form's files, not this form's pieces. I leave them alone. I also don't touch identifiers like odbcSelectCommand38 or the numeric column ids 36886 and 59886; they only look like piece numbers. The possessive reads slightly oddly in ".Cheques's", but I keep the "'s" form everywhere so the sentences are unchanged apart from the name.

The same numbered references run through the sibling pieces: the field declarations, the messages/toolbar region, the load and the control setup. They have to change in the same pass with the same mapping. Otherwise half the comments point to new names and half to old numbers, which is worse than either. The file renames themselves belong with this too, so that ".Cheques" actually matches a file on disk. I still need to check that nothing else, such as the project file, lists the old numbered paths.

No code changes, so there is nothing behavioural to test. The project should build exactly as before. The useful check is a search across the FrmBankPayRec pieces for a dot followed by a digit and "'s", or for "/.", to make sure no numbered piece reference survives. I also want to confirm that every descriptive name used in a comment matches an existing file of that form.